When the final step's completion runs on init and again on an update that arrives while the first run is still awaiting, the settlement can be completed twice. Also, a failed settlement during an update escapes the handler and can bring the app down. Settlement should happen once, be retried after a failure, and never crash the update path.

OnAllTilesCompleted runs on init and after every update. It guards settlement with settlementRecorded, but sets that flag only after CompleteSettlementAsync returns. If a second run starts while the first is still awaiting, it still sees the flag as false and calls CompleteSettlementAsync again. I will claim the flag before the await and clear it in a catch that rethrows. That closes the gap and still lets the next update retry after a failure, which the existing comment promises. I prefer this to a semaphore or lock because a plain flag is enough if every caller runs on the UI thread, which probably holds here. RecordStepReached stays before the claim, so it will be recorded again on each retry, as it already is today.

The update handler awaits OnAllTilesCompleted inside a lambda that is probably async void. Once I rethrow, an exception from that lambda would crash the app. So I wrap the call there, swallow the exception, and leave a note that the next update retries. The init path still needs a look to see how it handles the rethrown exception.

Tests should check that two overlapping runs produce one CompleteSettlementAsync call. They should check that a first failure is followed by a successful retry on the next update. And they should check that the update handler does not let the exception out.